The LTS report printing in frmMain should build and resolve its measurement row type the same way the rest of the project does. Today each wavelength loop (850, 1300, 1310, 1490, 1550 and 1625 nm) names the row type by a root-anchored path, and that path may not match where LTS and LTS_Row actually live under the project's namespace. The printed absolute power, relative loss and reference text should stay exactly as they are. The model-name constants in frmMain's declarations region should also be tidied up.

The printing code walks printVars.file.measurements six times, once per wavelength. Each pass picks the row whose wavelength matches. It formats value as a string with " dBm" and relative with "F3" plus " dB". Every loop declares its variable as Global.LTS.LTS_Row. In VB, the Global prefix starts name lookup above the project's root namespace. If LTS is declared inside the project, it probably sits under that root namespace, so Global.LTS may fail to resolve, or it may bind to something other than intended. The fix I want is to refer to the type the same way other code in the project presumably does.

The simplest correction is to drop the Global prefix and write LTS.LTS_Row, so ordinary lookup finds it from inside frmMain. I could also spell out the full root namespace, but that would tie these lines to the project's namespace setting. I could remove the explicit type and let inference handle it, but if measurements is a non-generic collection the loop variable would become Object, and the member access on wavelength, value and relative would turn late-bound. So I keep the explicit type and change only how it is qualified. The loop bodies and the formatting stay as they are.

One risk is that some other LTS name in scope could shadow the intended one. I still need to check that LTS.LTS_Row resolves to the same type that measurements holds. The unused model-name constants in the other partial of frmMain (ModelName_0 through ModelName_25) go at the same time. I should search for any remaining references to them before the build. A test should confirm that the project compiles and that a saved LTS file prints the same absolute, relative and reference strings for each of the six wavelengths as it did before.